The per-unit view model's periodic refresh can leave the queue statistics list empty or half-filled when reading the engine's pin statistics throws partway through, and the UI then shows that incomplete list. A failure while fetching the unit state also escapes the timer callback entirely. The display should keep showing the last complete statistics and the previous unit state when the engine fails.

On each tick the code clears the bound Statistics collection and then adds a QueueStatistics for each non-null entry, first from mInputPinStatistics and then from the output pins. That happens inside a try with an empty catch, and NotifyPropertyChanged("Statistics") is raised afterwards regardless. So if anything throws midway, the collection is already cleared and partly refilled, and the UI is told to look at it. The comment there even says bindings "see whatever partial list was built". Separately, GetUnitState is called outside any try, so an engine exception there propagates out of the timer callback.

Catching the error a second time would not help, because the visible collection has already been changed by then. I'll build the new list into a local ObservableCollection and assign Statistics only after both loops finish. On failure the old reference stays, and the unconditional notification then just re-announces the last complete list. I'll update that comment to match. This probably relies on the Statistics setter being assignable. For the unit state, I'll wrap the GetUnitState call in a try with an empty catch so UnitState keeps its previous value. A test should make the engine throw partway through the statistics enumeration and check that Statistics still holds the prior items. It should also make GetUnitState throw and check that the tick completes and UnitState is unchanged.